The division button's league countdown drops the hour when between one and two hours are left. With an hour and a half to go it shows about thirty minutes and some seconds, as if the league ended much sooner. The same happens one step lower: between one and two minutes left, it shows seconds only. The countdown should show hours and minutes whenever at least one hour remains, and minutes and seconds whenever at least one minute remains.

The countdown in GameManager builds divisionCounter from a TimeSpan diff. After the days case it takes the hours-and-minutes branch only when diff.Hours > 1, and the minutes-and-seconds branch only when diff.Minutes > 1. Seconds alone are the fallback. Because these are component values, with 1 h 30 min left diff.Hours is 1 and fails the test. diff.Minutes is 30, so the text becomes "30 Min … sec" and the hour is silently lost. The same off-by-one sends anything between one and two minutes to the seconds-only branch. The fix is to make both comparisons >= 1 and correct the comment, which now says seconds only apply below one minute. I keep the formats as they are.

For the start test, I seed the new club's leagueStartDate before world.Start so the league ends in an hour and a half: start eight days back plus 5400 seconds. That puts the remaining time in the middle of the broken window, with enough margin that the hour cannot tick over during the run. The test finds the DivisionsTimer Text under the main screen's DivisionsButton and waits up to 3 seconds for it to fill. It then asserts the text starts with "1 " plus the translated H unit plus a space. That needs System and UnityEngine.UI imports.